The main window's code no longer builds against the current shared library. The change-event verb enum (CREventTypeVerb) now names its cases Create and Destroy instead of Insert and Delete. The grower, farm and field handlers in the main view still switch on the old names, so they fail to compile. Until they match, deleted growers, farms and fields can't be removed from the selection lists. Separately, the tabbed view that the main window sets up never learns who is signed in. Its menu needs that user so it can open screens for the right account.

The main view's data-change handlers each switch on args.EventTypeVerb. They have one case for insert, one for update and one for delete. Several branches are empty placeholders. Others do real work. On delete, the grower handler drops the grower's option and clears the selection if needed. The farm and field handlers call ViewModelBase_Manager.RemoveMatchingItems on farmSelectionGroup.Options or fieldSelectionGroup.Options, keyed by args.FarmID or args.FieldID. These handlers still use CREventTypeVerb.Insert and CREventTypeVerb.Delete. The enum now uses Create and Destroy, so the file fails to compile. Other files show the same drift: the user view compares against Update instead of a Remote verb, and SyncAllMode has new case names.

The fix is to rename the case labels and keep every body as it is. I considered a default branch, or mapping the old names through some adapter. Neither earns its place. A renamed enum member is a compile-time fact, and matching the new names keeps the switches exhaustive in the same shape. The update cases already compile, so I leave them alone. One field-related handler puts its break inside the braces of the insert case. That is odd but legal, and I keep it as is.

The second need is the current user. TabbedView_ViewModel is gaining a public CurrentUser property typed ICurrentUser. Its menu buttons will take their tab navigators from that user's service provider. The main view is where TabbedView gets its view and ParentWindow, so that is the natural place to assign it too. I set it from _clientDeviceUser.CurrentUser right after ParentWindow, before the Tab_Navigator is created. That way anything the navigator or menu triggers sees a populated user. I need to check that _clientDeviceUser is non-null at that point in construction. Also, CurrentUser might be null if no one is signed in yet. If so, the tabbed view's menu code should probably tolerate that rather than assume it. The same goes for a user switch at runtime: a one-time assignment will go stale. I should check whether sign-out or account change recreates this view, or whether the property needs refreshing.

Other files must match as well. Any other switch or comparison on CREventTypeVerb across the solution needs the same rename. The logging setup qualifies Process as System.Diagnostics.Process, probably because a new name now clashes with it. The user view picks up the new SyncAllMode name and new usings.

For tests, the key behaviour to pin down is the delete path. Raising a farm or field change event with the Destroy verb and a known ID should remove exactly the matching option from the selection group. A Create event should leave the options unchanged. A test should also confirm that after the main view is built, TabbedView.CurrentUser is the same instance as the client device user's CurrentUser.